The field getters in the DAL helper classes wrap every call to EntityFieldFactory.Create in a cast to the field-index enum, even though the argument is already a member of that same enum. The casts do nothing and make each getter hard to read and review. The getters should pass the enum value directly, build exactly the same fields, and keep their public signatures, so nothing changes for callers.

In this class the Success and ResponseMessage getters call EntityFieldFactory.Create with PPMBuilderCopyFromVesselToAnotherVesselProjectionFieldIndex.Success, and with the matching ResponseMessage value, each cast to PPMBuilderCopyFromVesselToAnotherVesselProjectionFieldIndex. That value already has that type, so the cast is an identity conversion. Overload resolution sees the same type with or without it, and the enum-specific Create overload is still chosen. Each getter then casts the result to EntityField2, and that outer cast is probably needed because Create likely returns an interface type, so I keep it. I only drop the inner enum cast. The comments already point out that this class uses its own index enum, separate from the copy-from-vessel result, and that stays true.

The same pattern runs through the other helper classes. PPMBuilderCopyFromVesselProjectionFieldIndex and the spare explorer copy-spares index follow the same form, and VesInventoryEquipFieldIndex uses a global::-qualified cast wrapped in extra parentheses. I make the same edit in each so the generated style stays consistent, and there are probably more files to go through. Each cast has to be checked against its own argument, because removing a cast that names a different enum would pick a different overload. A build covers the overload question. A small test could confirm that each property still returns a field with the expected name, which pins down that the behaviour is unchanged.